Listing the fingerprint-scanner devices leaks resources when the GetDeviceList call fails. If the native call throws, the "FPS" filter string is never disposed and the prapi module handle is never closed. Repeated failed enumerations should not pile up native handles. The cleanup should happen whether the call succeeds or throws.

Right now the method builds a Prins.SysString for the "FPS" filter and opens a gxModule on "prapi"/"default". It then calls GetDeviceList. It disposes devtype straight after the call, but only closes ApiHandle at the very end, after copying the device names and freeing the returned buffer through CallDirect. Any exception, from the Call itself or from the later copying, skips one or both of those cleanups.

I'll wrap only the Call in try/finally and dispose devtype and close ApiHandle in the finally. The module handle isn't needed once the list has come back, so closing it early is fine. The same pattern goes into the similar device-list routine in the other file, where `s` and `api` get identical treatment.

I'm not putting the copy loop and the buffer free inside the try. If the call throws, there's no Devices buffer to free. A fuller fix would also guard the realloc. A test should force Call to throw and check that the module is closed and the string disposed. It should also confirm the normal path still returns the same devices.